Evolving a weapon consumes the selected material even when that material is marked as a favourite, with no warning. Before using a favourite item as evolution material, the player should be asked to confirm. Declining should keep the gold and the ore. Accepting should evolve as it does today.

Today the enhance view's OnEnhance goes straight into evolution once a weapon and an ore are picked. The test then expects the enhance result view, the Demo_Evolution event and the weapon changing to Weapon_Second. Nothing checks the ore's isFavorite flag from the user items table, so a favourite can be spent silently. I want OnEnhance to look at the chosen material first. If it is a favourite, OnEnhance should open the system confirmation window rather than evolving. Only a Yes answer should go on to the existing evolution path. A No answer should close the window without spending gp or touching the item. I am putting the check in the game code, not in the item selection, because picking a favourite should still be allowed. Only consuming it needs consent.

The test marks the ore as a favourite and then sends OnEnhance. It waits for the window and answers No. After a few frames it asserts that player.gp is unchanged. It then sends OnEnhance again and answers Yes, and the existing assertions about the result view, the evolution event and the new weapon must still pass. Non-favourite materials should skip the prompt. I still need to check how other callers of the enhance path handle a favourite material.